The Excel add-in can crash at two points. One is when it shows its error message box while Excel has no active window. The other is when it lists the selected sheets and the selection includes a chart sheet or another non-worksheet sheet. The error dialog should still appear, left uncentred if need be. Sheet listing should skip non-worksheets and not fail.

Today the error path builds a CustomizedErrorMsgBox on the dispatcher. It then calls RibbonUtils.CenterOnOwner with Application.ActiveWindow.Hwnd and the window's WindowState. When Excel has no active window (for example, no workbook is visible), ActiveWindow is probably null. The call then throws inside the very handler meant to report an error. I'll read ActiveWindow once into a local and only center the box when that local isn't null. ShowDialog still runs either way, so the user always sees the message, just not centred on Excel.

In the SelectedSheets branch, the foreach declares its loop variable as Worksheet. That forces a cast on every element, and it fails when a chart sheet is among the selected sheets. I'll iterate over plain objects and pattern-match with "is Worksheet". That way only real worksheets go into ubii with their name and their selected-name flag, and anything else is skipped instead of aborting the whole listing.

Tests should pin down two things. The dialog should show without error when ActiveWindow is null. A mixed selection of worksheets and a chart sheet should yield only the worksheet entries.